Validating new scan voltage limits does not work. The check looks up span and voltage values by names that do not match the limits the settings actually hold, which are a minimum and a maximum per axis, so out-of-range settings are not caught properly. Each axis's minimum and maximum should be checked against that axis's voltage capabilities, and each axis's span (maximum minus minimum) against its span capabilities, with every failure reported together. Separately, the constructor should store the access level in the wrapped member that is serialized, not in the plain property.

Today the settings-change validation builds an AndCompositeValidator from four PropertyValueValidator<ScanVoltageLimits> instances that read properties named X_Span, X_Voltage, Y_Span and Y_Voltage. ScanVoltageLimits holds X_Minimum, X_Maximum, Y_Minimum and Y_Maximum, so these lookups do not correspond to real values. They probably fail on every call, or report a meaningless error, instead of comparing anything against SpanCapabilities_X/Y or VoltageCapabilities_X/Y. The composite results are then combined with the acquisition-state rules, so a bad lookup here pollutes every result the caller gets.

The voltage side maps cleanly onto properties. Each of the four limits is an absolute voltage, so I point two property validators per axis at VoltageCapabilities_X or VoltageCapabilities_Y, keeping the existing "x voltage" and "y voltage" labels. Span is not stored anywhere, so a property validator cannot read it. I could add a computed span property to ScanVoltageLimits, but that widens a data type just for validation and might be picked up by serialization. Instead, I compute X_Maximum − X_Minimum and Y_Maximum − Y_Minimum from the typed settings object. The method already rejects any other type with an ArgumentException, and I expect it casts to castNewSettings, which I still need to confirm. I then run GetRangeValidator(SpanCapabilities_X, "x span") and its y counterpart through the Validate overload that appends to the existing validationResults. That way span failures, voltage failures and state-rule failures all land in one collection, as the following comment promises.

There are edge cases. If a caller sends a maximum below its minimum, the span is negative, and the span range check will report it according to whatever SpanCapabilities allows. Both endpoints can sit inside the voltage range while their difference still exceeds the span capability, and that case must now fail. Equal minimum and maximum give a zero span, which is judged the same way.

The constructor currently assigns a NORVOLOREnum<WriteAccess> wrapper to WriteAccess, which is the plain enum property. Its own comment says the wrapper should back the serialized NORVOLORWriteAccess member, so the assignment belongs on the norvolorWriteAccess field. Tests should cover four things. One case has each limit inside its voltage range and passes. One has each limit outside its range and yields a voltage error. One has a span too wide although both endpoints are in range. One is a constructed instance that round-trips its write access through serialization.